The In Power Transfer FOD test files for V_1_3_3 in QiDataModelTPR no longer build. The measurement-reporting calls still use an old spelling of the "no prefix" member of Measurement_Unit_Prefix, and the shared enums have since settled on different casing. In this file, all three places that record the Max_FO_Temperature measurement (the tester force-stop on high temperature and both final temperature verdicts) refer to a member that no longer exists. I want the file to compile against the current enum names, with the same measurement recorded as before: same type, timestamp, value and Celsius unit.

This test case records the foreign object's peak temperature in three places. The first is the early return when ModuleHelperTPR.fodReachedMaxTemp is set. There the result is marked FAIL with a "Tester Force stopped" description, and RTDataManager.MaxTemperatureValue is recorded. The other two are the branches that compute dmaxtemp across runs and compare it with maxtemp. Each one builds a measurement through ModuleHelperTPR.UpdateMeasurementObj with MeasurementType_C3_TPR.Max_FO_Temperature, the first message's dStartTime as a string, the temperature value, Measurement_Unit.Celsius, and Measurement_Unit_Prefix.none.

The problem is only the last argument. The prefix enum's "no prefix" member is now spelled None, so the lowercase none no longer resolves. Sibling test files in the same folder point the same way. One uses NONE today and is moving to None. Another is moving Measurement_Unit members like DegC to degC, and ResponseButton.Ok to OK. So this is a project-wide alignment of enum member names, and this file's share of it is small.

I could add a lowercase alias member to the enum so old call sites keep compiling. But the other files are converging on a single spelling, and two names for the same value would just bring the drift back. Renaming the references is the smaller change and keeps every caller consistent. I will change only the prefix argument. Measurement_Unit.Celsius and MeasurementType_C3_TPR.Max_FO_Temperature stay as they are here. That assumes they still exist under those names, which I should confirm by building, since other files are renaming unit members too.

The behaviour around these calls is unchanged. Each branch still sets its verdict and description before adding the measurement and returning flag. The timestamp expression still uses null-conditionals up to QiMsgList and then calls First(). That yields null when there is no stream or no list, but still throws on an empty list. I'm not touching that here. The descriptions and spec-limit text also stay the same.

I also need to check the rest of the file, and the related files that aren't part of my edit, for any other uses of the old prefix spelling or other renamed enum members. A mismatch anywhere breaks the build just as surely. The key question is whether None has the same underlying value that none had. If the enum was reordered instead of just renamed, anything that serialises the prefix as an integer would shift. If it is serialised by name, the output text changes from "none" to "None", and any report consumer matching on the name needs a look.

For testing, the main check is that the project compiles. Beyond that, a test should drive each of the three paths and assert the recorded measurement: type Max_FO_Temperature, unit Celsius, prefix None, and the value is either MaxTemperatureValue in the force-stop case or dmaxtemp in the other two. It should also pin down that the verdict set in each path (FAIL for the force stop) is unaffected.